When a player buys a card on another device, the card does not appear on the cards usage screen, even when that screen is the first one opened in the session. The screen should list cards the server knows about, wherever they were bought, so players see their full collection.

The cards usage screen (CardsUsageForm) fills its cardsList when it hears the card count arrive, as CardCountReceived. The shop's card list is announced under EventId.CraftUpdateView, which today is its own string, "CraftUpdateView". So when the shop's list is loaded or changes, the usage screen probably never hears it. A card bought elsewhere then only shows once something else refreshes the form. I'd rather make CraftUpdateView the same name as EventName.CardCountReceived, using nameof, than add a second subscription in the form. That way there is one event and nothing to keep in sync. Whether the load is actually started when the usage screen opens first, before any shop screen, still needs a look.

For the test I sign in, then use a second client on the same account to add coins and buy one card_potion_pirates through shop/purchase. After that I open the usage screen directly. It should run until exactly one ProfileCard, counting only active children, sits under cardsList.